The hub tests treat the bl words' completion challenge, LIN_VIS_Completed_Words_Bl_1, as a challenge that runs in any language. It does not. Its code says where the "bl" syllable is hidden only for the Spanish words, so in English the challenge has nothing sensible to hide. The tests should say this plainly: the challenge is not enabled for English, and it runs cleanly when the app is in Spanish. That way the test suite matches how the catalogue actually behaves.

The test class keeps a long list of challenge codes. It sits next to the LIN_MAT syllable counters and other LIN_VIS challenges, and it probably drives the check that each listed challenge opens and runs in the default language. LIN_VIS_Completed_Words_Bl_1 is on that list. Yet the challenge hides the bl syllable at a position its code gives only for the Spanish words. Treating it as language-neutral is wrong, and it would either fail in English or test nothing real.

There is already a test for this kind of case, ASpanishAndPortugueseChallengeRunsInSpanish. It switches to Spanish with Play.ParentInMain("ES"). It asserts that LIN_VIS_Select_Element_Group_1 is not enabled for "EN", then calls OpenAndRun on it. I will move the bl challenge out of the general list and into this test. I am not writing a separate test, because the setup is the same and one Spanish-context test keeps these language-bound challenges together.

The test needs two new checks. First, Play.Activity("LIN_VIS_Completed_Words_Bl_1").EnableForLanguage("EN") must be false, which pins the English restriction. Second, OpenAndRun must run it for its first frames with no exception and return to Main, which pins that it works in Spanish.

Two things still need a look. The bl challenge is Spanish-only, not Spanish and Portuguese like the element group one, so the comment above the test should say so. The test name then reads a little broadly, but it still holds. I also have to check that the catalogue data really disables it for English; otherwise the new assertion fails. Because OpenAndRun ends back on Main, the second OpenAndRun call in the same test should start from the same state as the first.